The test that checks a wrong activation password is refused gives different results depending on what ran before it. Its first request assumes no activation password is set, but a security settings file left by an earlier test or an aborted run can make that request fail. The test should always start from a known state.

Right now P1_KeysInTextAnswer_WrongPasswordRefused creates the key with NewKey and sends a keygenerator.aspx request. It expects a plain key in the five-groups-of-five format. Only after that does it write SecuritySettings.xml under pagecontent with a password. The first assertion quietly depends on that file not existing yet. If another test or an interrupted earlier run leaves the file behind, the baseline request runs against a password setting, and the test fails for reasons unrelated to what it checks.

I'll build the settings path earlier and delete the file before the first client request, then reuse the same variable for the later write. Deleting is more direct than writing an empty settings document, because it matches the state the test actually assumes. File.Delete probably doesn't throw when the file is already gone, but it would throw if the pagecontent folder itself were missing, so that is worth checking. The cleanup in the later try/finally also needs a look, to make sure it doesn't leave the file behind for the next test.